The general ledger endpoint sends the report dates to sp_GeneralLedgerReport as `initialDate` and `finalDate`. The procedure expects them as `init` and `final`. The parameters need to line up so the date range is actually applied, and the test should check the parameter set exactly.

Right now the controller builds an anonymous object for sp_GeneralLedgerReport. It holds ac_code, initialDate, finalDate, userid and firm, and each property name becomes a parameter name. The two date properties don't match what the procedure declares, which is probably `init` and `final`, the same names the query string uses. So the call fails or the dates never bind. The fix is to rename those two properties to init and final and leave the rest alone. I'm not adding a mapping layer, because the anonymous-object convention is already what sets the names.

The existing test checks ac_code and the two dates by key. It would still pass if a stray extra parameter were sent, or if one went missing. So I'll have it assert the full sorted key set (ac_code, final, firm, init, userid) before checking the values under the new keys. The follow-up sp_GeneralLedgerReportSelect call with userid stays as it is.